The recycle-bin and file-deletion code in the Lösche class calls shell32.dll directly through ANSI `Declare` statements. Because of that, the application cannot run where that Windows library does not exist, such as on Linux, which other parts of the project are starting to support. Deleting files, emptying the recycle bin and refreshing its icon should work on every platform the app targets, with no change for callers.

Today `SHFileOperation`, `SHEmptyRecycleBin` and `SHUpdateRecycleBinIcon` are `Declare Function` bindings to the ANSI shell32 entry points, so every call goes straight to the Windows DLL. The path handling in MyStrings is already being made Linux-aware by switching to forward slashes there. These direct imports are probably what still ties deletion to Windows. I want to keep the call sites exactly as they are. So I am replacing each declaration with a `Shared` delegate field of the same name, pointing at `Shell32.Papierkorb`. Existing calls like `SHEmptyRecycleBin(h, path, flags)` then still compile and invoke through the delegate.

For `SHFileOperation` the struct is passed `ByRef`, so a plain `Func` will not do. I use a `Shell32.DateiOperation(Of SHFileOperationStruct)` delegate type. That delegate must really take its argument by reference, and that needs a check. Otherwise callers that read `fAnyOperationsAborted` afterwards silently lose the result.

I am not wrapping each call site in an OS check, because the indirection keeps the platform choice in one place. The `Papierkorb` implementations still need a look: on Windows they must still marshal the struct in the documented field order. Tests should confirm that the return codes and the by-ref struct come back unchanged on Windows, and that on Linux the calls no longer fail because shell32 is missing.